After a successful link, a unit is reported simply as connected, even though only the login was accepted and the access control code has not been confirmed. The status should say that the login worked but the access control code was not verified, so users are not misled.

The connect path is about to report the more precise status, DeviceStatus.AuthenticatedButNotAccessControlCode, where it now returns DeviceStatus.Connected. Every test that waits for a link therefore has to wait for the new value. In the firmware service test, the loop calls Link.Connect up to 41 times with a 250 ms delay until it sees Connected. Once Connect stops returning Connected, that loop can never succeed and the assertion fails with "The unit did not take the link". I keep the retry loop and its bound, and change only the status it waits for.

I could relax the check to accept either value. That would hide a regression in which a plain Connected comes back by mistake, so I match the new value exactly. The same change is needed in the other link helpers and in the assertions made after a reboot or a firmware upgrade, which probably also expect the unit to come back with the new status. Any code outside the tests that compares against Connected, such as UI filters or status watches, still needs a look so that authenticated units are not treated as offline.